The AgentMessage collection in the MTS platform is its own enumerator, so every foreach shares one cursor. Nested or parallel loops over it clash. SyncRoot returns null, so callers cannot lock on it. Growth breaks when the current size is zero. Enumerations should be independent, SyncRoot usable, and growth always should make room.

Right now GetEnumerator calls Reset and hands back the collection itself. A second loop started inside the first rewinds the cursor that the outer loop is still using. The fix I want is to give each call a cursor of its own over the first size items of the backing array. Wrapping items in an ArraySegment from 0 to size and asking it, as a generic IEnumerable of AgentMessage, for its enumerator does exactly that, with no new type. Keeping the class's own IEnumerator members means callers that use them directly keep working. SyncRoot should return this, not null. The sibling collections (DF, AMS, the conversation collection) need the same treatment.

Growth uses size times incFactor. With a size of 0, or probably a factor of 1, that adds no slot. Taking the maximum of that and size+1 guarantees room. A test should nest loops over one collection and count every pair, and should also add items to a collection built with capacity 1 and factor 1.